When the Reader constructor fails partway, the modeler, the JT Open toolkit and the translation monitor it already started are left running. Only the base object gets disposed. Also, when the JT adapter is not loaded, normal release never stops the toolkit, even though the constructor always starts it. Every started engine should be shut down on both paths.

The constructor creates the TranslationMonitor, then calls StartModeler and StartJTOpenToolkit, then InitPlmXmlSDK. If any step throws, the finally block only calls base.Dispose(true), so whatever was already started keeps running and the process holds those resources. ReleaseResources has a second gap. It stops the toolkit only when m_bLoadJtAdapter is set, but StartJTOpenToolkit runs unconditionally in the constructor. When the flag is false, the toolkit is started and never stopped.

I'll record a flag right after each start succeeds. On failure, I'll stop the toolkit and then the modeler, the reverse of startup as the existing comment describes, and dispose the monitor with a null check in case its own creation threw. I'll put base.Dispose(true) in an inner finally so it still runs if a stop call throws, though an exception from a stop call replaces the original one. I won't just call ReleaseResources here. It terminates the PLM XML SDK and logs elapsed time, which assumes construction finished. Whether ReleaseResources should also dispose the monitor still needs a look. Tests should cover three cases. A throwing InitPlmXmlSDK stops both engines in order. A throwing StartJTOpenToolkit stops only the modeler. Disposal with m_bLoadJtAdapter false stops the toolkit.